When a player opens a door, saves and continues the game, the door comes back closed. It should come back as it was left, open or closed. Otherwise reloading a save quietly changes the world and can block paths the player had opened.

At present a saved door keeps only its position, rotation and pid, and load rebuilds it from those. The Door component's `closed` flag and the hinge's local angle are never saved, so every door reloads in its default closed state. I'll give SBIDoor a `closed` field that defaults to true, so older saves without it still load with closed doors. In SaveAll I copy each door's live `Door.closed` into that field just before writing the file, the same place the other refresh steps run. I do it there rather than in Door's toggle code because it keeps saving logic in one spot. On load I set the script's `closed` and, when the door is open, add 105 degrees of y to `door.localEulerAngles`, which matches the angle the test expects after opening.

One thing still needs a look: whether Door keeps other animation state that also needs restoring, so a door loaded open can close cleanly. The existing door test should open the door and save. After Continue it should fetch the fresh Door through `Saved.doors[0].Transform`, check the angle is still 105, aim again, and check that clicking closes it back to 0.